The credit-trade menu test assumes no credit login exists, but other tests now log a credit account in within the same AppDomain. Because of that, it breaks depending on test order. It should check the no-login behaviour of 两融/两融交易 whatever ran before it.

Today CreditTradeMenuOpensNoOrderFormWithoutALogin loads the credit module and asserts that Global.CreditLogined() is false. It relies on the login being refused on this machine. Now a credit counter exists whose LogIn() logs node 92 in once per AppDomain and keeps that login for later tests. If that runs first, the assertion fails and the menu opens a real order form, so the test no longer describes the no-login case. The stock test has the same problem with StockCounter. I could drop the assertion and accept whatever state exists, but then the test would silently check something else.

Instead I wrap the body in CreditCounter.Aside(), next to the MessageBus. Until it is disposed, the state has no credit login. Once disposed, a login another test made comes back. That makes the old assertion redundant, so I remove it. I also update the summary to say a prior login is set aside meanwhile. The test should still pin down that clicking 两融交易 opens no credit order form.